Window layering is decided only by a window's name today. A window counts as a pop-up only if "Pop" is in its name, and everything else without "Tip" or "Message" is treated as a full window. So many dialogs whose names lack "Pop" open as full windows, and a few full windows can be misfiled. Windows should be layered by what they really are: real pop-ups above the full screens, title-barred screens and the start-up screens as full windows. Without that, opening one window can wrongly hide or cover another.

Right now UIPathData picks uiType from the last segment of the path. "Tip" gives TYPE_TIP. "Message" or "MsgBox" gives TYPE_MESSAGE (the "MessageBox" check adds nothing, because "Message" already matches it). "Pop" gives TYPE_POP, and anything else becomes TYPE_BASE. The name is a weak signal. Each window has a logic class, which UIManager attaches as a ComponentBase, and that class says more about the window. If the class derives from PopUIControl, the window is a pop-up. If it carries a UICommonTitle field, it has its own title bar and is a full screen. I'll rank the PopUIControl check above the name checks, keep the Tip and Message name rules, and treat login, loading, role selection and MainUI by id as full windows. Everything else falls back to pop-up rather than base, since a window with no title bar is most likely an overlay.

Finding the class is the awkward part. UIManager currently calls Assembly.GetType(name), which only matches types with no namespace. I'll give UIManager a shared lookup keyed on the short type name. It covers non-abstract, non-nested ComponentBase types, and a namespace-less type wins if two share a name. UIManager's own component attach then uses the same lookup, so the two places can't disagree. The title-bar check walks base types with DeclaredOnly so it catches private fields inherited from a parent class.

One edge case: a name with no class gives a null type, which now means pop-up unless its name has "Tip" or "Message" or "MsgBox" in it or its id is one of the start screens. Tests should pin that down. They should also check that a PopUIControl subclass whose name contains "Tip" still comes out as a pop-up, and that a namespaced class with a UICommonTitle field comes out as base.